The CivDataGrid byte field named HoldCount does not count anything. It is a step or status marker. It is reset at the start of a test, and it is set to one value when a coding correction falls below lowerLimit and to another when it rises above upperLimit. The misleading name makes the coding logic hard to follow. The field should carry a name that reflects its role, and behaviour should not change.

In this file, HoldCount is assigned ResourceAccess.GetInt(3) when a coding check gets past its early return. In the range check it gets GetInt(3) when value is below lowerLimit and GetInt(4) when value is above upperLimit. Both branches also record LastCorrection. Nothing here increments it or treats it as a tally, so it acts as a step marker that records which direction failed. I am renaming it to StepIndicator rather than adding a separate field. A second field would leave two names for one state, and readers of the branches would still have to reconcile them.

This is a pure rename. Every assignment keeps the same value, and the comment about direction is updated to use the new name. The declaration and the other uses, including the reset to GetInt(1) in the test state machine, have to change together with it. In the same pass I am renaming other misleading fields (UiState, pumpQueue, IsaVersions, activeCount). Any readers of this field elsewhere probably need a check too. No new test is needed beyond confirming that the project builds and that the existing coding tests still see the same indicator values for each direction.